The colour-editing and animation handlers in this form carry noise that makes them harder to read: casts that convert a value to the type it already has, temporary variables that are assigned once and used immediately, and similar clutter. The same habits show up across the project, along with locals that are computed and never used. I want this code tidied so each statement says only what it needs to, while the drawing, colour-replacement and animation behaviour stays exactly as it is today. Nothing a user sees should change.

The two colour-replacement routines step through a cube of colours. Three nested loops count down from setR + r, setG + g and setB + b to setR, setG and setB, and each pass builds a Color with FromArgb and calls ChengeColor on the selected tile. Each loop start is wrapped in an (int) cast. As far as I can tell from the declarations, both parts of each sum are integers, so the sum is already an int and the cast does nothing. Dropping it keeps the inclusive bounds, the >= tests and the countdown direction exactly as they are, so the loops make the same passes in the same order.

The handler that keeps the numeric boxes in step with foreColorPanel assigns BackColor.R, G, B and A to the NumericUpDown values through explicit (decimal) casts. Those channels are bytes, and C# converts byte to decimal implicitly, so the casts can go and the assigned values stay the same. I'm not touching the range behaviour of the boxes here; it is whatever it is today.

The red, green and blue ValueChanged handlers each build a Color into a local called col and then assign it to foreColorPanel.BackColor. I'll assign the FromArgb result straight to the panel instead. They still use the three-argument FromArgb, so alpha still comes out as 255, as the existing comment says, and that opaque-on-edit behaviour is deliberately left alone. The (int) casts on the numeric box Value stay because decimal to int has to be explicit. The same applies in AnimeButton_Click. The local sp goes away, but the cast has to stay when I assign the value straight to timer.Interval, and the comment about the value being used as milliseconds still holds.

I considered doing a wider refactor at the same time, for example pulling the duplicated triple loop into one helper or fixing the channel handlers so they keep alpha. I'm leaving both out on purpose. Either one changes the structure or the behaviour, and this pass should be a no-op at runtime so it can be reviewed line by line with no doubt. The same rule covers the related cleanups elsewhere in the project. There are unused locals such as hh, TL, w2, h2, a, imgrect and the unused Color values in the rotation handlers, and there are redundant casts on int.Parse(angleLabel.Text) passed as a LinearGradientBrush angle, on the translate offsets and on the rotation angle. In each of those cases the implicit conversion gives the same value. The one thing to check is that no removed local is read later in its method. If one were, the build would fail, so the compiler covers that.

The edge cases are all about type promotion. If any of setR, r and the others were a floating type, the uncast sum would not compile as a loop start, so a clean build confirms they are integers. int.Parse for the angle converts implicitly to float for the brush constructor, and -img.Width / 2f is still float division because of the 2f literal. That means no integer truncation creeps in.

A test should confirm that nothing changed. Editing each channel box should still give an opaque colour with the other channels kept. Setting foreColorPanel.BackColor should still push R, G, B and A into the boxes. The colour-replacement loops should still hit every combination from the upper bound down to the base, inclusive. The animation timer interval should equal the speed box value.